In the test host's slot setup, three scatters currently pay a small credit win on top of starting free games. The new free-game tests want three scatters to only trigger free games, with no scatter win mixed into credits or the last win. Pays for four and five scatters stay.

The host builds the machine's symbol sets by hand. Symbol 7 is the scatter set, with pays of 0, 0, 2, 10, 50, so the third entry is 2. That is presumably the three-scatter pay, because the free-game tests use a grid with exactly three scatters. The new tests spin that grid and then check credits, the free-game count and the final "WIN … CREDITS" text against the slot's last win. A retrigger also lands three scatters in the middle of free games. A small scatter payout there would mix into the win totals, and during normal spins it would change the credits and last-win figures that the existing spin tests record. This makes the assertions harder to state exactly.

The simplest fix is to zero that one entry in the host's machine data. I don't want to change the scatter logic in the game itself, because this is only how the test machine is configured. The 10 and 50 pays stay as they are, so scatter payouts can still be tested with four or five scatters. The other test files also seed Random and add a settle step that leaves any free games started by random scatters. With this change, free games become the only effect of three scatters. A test should pin down that a three-scatter spin starts 15 free games and that the finished free games report exactly the slot's last win.